The Help button on the workstation properties form still uses the 3.0 help class, so it is tied to the old help file and topic set. Pressing Help there should open the current 3.5 help. It should also match the other asset and help-desk forms being moved over at the same time.

In FormSchedaPostazione302, ButtonHelp_Click creates a Help30 object. It builds ModuliComuni with 30 and calls ShowHelp with oGestioneHelp.HelpFile, HelpNavigator.Topic and TPAssetSchedePostazioneProprietà. The help content has moved to a 3.5 class, and the other workstation, hardware and ticket forms are switching from Help30 to Help35 in the same pass. This form should follow them, so both the declaration and the New should name Help35.

I keep the topic name TPAssetSchedePostazioneProprietà here because the sibling workstation forms keep it under Help35 too. Some ticket and print-module forms have to rename their topics, so that member probably still exists on Help35, but it is worth confirming. I leave the ModuliComuni argument at 30, as every sibling does. A manual check should confirm that pressing Help opens the 3.5 file on the workstation-properties topic. It should also confirm that the '3.5.16' comment above the instantiation still fits.